When setting retail prices fails because no response comes back at all, the code crashes with a null reference error. It should record the usual "Unable to set retail prices" error message and carry on, both for the single push and for paged pushes.

In both places where retail prices are set, the guard checks `setResponse == null || !setResponse.Header.Success`. Inside that branch, the error string calls `setResponse.GetErrorContentList()` directly. When the branch is entered because `setResponse` is null, building the message throws a NullReferenceException. So a missing response crashes the code instead of being reported. In the paged loop, this also means the `break` that stops paging on a failed page is never reached.

The smallest fix is a null-conditional call inside the interpolation. A null response then gives the message with an empty tail, and a response without success still lists its error content. I'm not splitting the branch into two separate messages, because the current behaviour and control flow around `error` and `sendAsync` should stay as they are. One edge case still needs a look: `setResponse.Header` itself being null would still throw in the condition. Tests should pass a null response in both paths and assert that the error text is set and that paging stops.